Expiration-date parsing in the magnetic-stripe reader has two problems. When the expiry month or year is invalid, it silently leaves the field out instead of reporting a failure. Code 88 also lands on the first day of the following month. It should report the failure and give the last day of the birth month.

The current validation in this parser rejects a zero month, a zero year, or a month above 12 other than 77, 88 or 99. It simply returns. Callers can't tell a malformed expiry from one that is absent, because nothing lands in the failed set. I'll call AddFailed(AamvaFields.ExpirationDate) before returning, and correct the comment. This matches the other parsers that are getting the same treatment.

For code 88, the code builds yyyy + dd + "01" and adds one month. For birth month 06 that yields the first of July, not the last day of June. Adding a month and then subtracting a day gives the correct month end and handles 30/31-day months and February in leap years without a lookup. The comment needs updating too. Tests should pin down a few cases: month 13 and month 00 record a failure, code 88 with month 06 gives 0630, and code 88 with month 02 in a leap year gives 0229. Month 12 should give 1231 of the same year.